The generated RewardSpawn logic is cluttered with casts that do nothing: values already of the right type are wrapped in (bool), (System.String), (int) or (float) before they are assigned or passed on. In the debug-refresh block they also carry a comment claiming the casts decide what type the editor receives, which misleads anyone reading it. I want these redundant casts gone across the RewardSpawn code, with the comment corrected to match. Nothing at runtime should change: every debug entry must reach the editor with the same key and the same type as before.

The debug-refresh block reports values to the editor through uScript_MasterComponent.LatestMasterComponent.UpdateNodeValue. Before it come the stored locals such as local_TimerOn_System_Boolean, each sent under two keys. The rest of the block reads properties live through getters like property_active_Detox_ScriptEditor_Parameter_active_85_Get_Refresh and property_text_Detox_ScriptEditor_Parameter_text_143_Get_Refresh, and sends each one under its guid only. Today every getter result is cast first: (bool) for the active getters and (System.String) for the text getter. The comment above them says the casts fix the type the editor receives.

That claim only holds if a getter's declared return type differs from the cast. From their names, the active getters probably return bool and the text getter probably returns string, which would make every cast an identity conversion. In that case the comment describes a job the casts never do. Before removing them I still need to confirm each getter's return type. If any getter returns object or some other type, dropping its cast could change which UpdateNodeValue overload is chosen, or how the value is boxed, and so change what the editor sees. If the types match, overload resolution picks the same overload with or without the cast, and the calls behave identically.

I could have kept the casts and reworded the comment. But the casts add noise to a block that is already dense, and a leftover cast tempts a reader to think something converts there. Deleting them and cutting the misleading sentence leaves the comment saying only what is true: the values are read live and sent under their guid keys. I am keeping the separate note that the text entry is the only string among the bools, because that remains accurate and still helps.

The same cleanup runs through the rest of RewardSpawn so the style stays consistent. String locals assigned into the CompareString and SendSignal inputs lose their (System.String) prefixes. Integer, bool and float field initialisers lose (int), (bool) and (float). The Vector3 constructors take plain literals such as 6, 6, -6 and 0, 0, 0. These are safe because int literals convert implicitly to float in C#. The comment that the negative z in local_31 is intentional still applies, and the value must stay -6. Some float initialisers, such as (float) 0.01 and (float) 0.5, cannot simply lose their cast: a bare double literal will not convert to float implicitly. Those stay as they are unless they are rewritten with an f suffix.

Edge cases: a getter might return a nullable or a derived type, where the cast really did narrow something. Also, if UpdateNodeValue has generic or type-specific overloads, the resolved overload must be identical. Any such getter keeps its cast, or the getter is fixed instead, rather than silently changing what the editor receives.

A test should compile the logic without new warnings. It should then check that a refresh with a live master component sends each guid entry with unchanged type and value: bools for the active properties and a string for 124b1dff-3399-400f-827c-3d2f53f76ebb. Default field values, including CoinMoveTime at 1, the gate auto-close count of 1 and the vectors, should read the same as before.